The scripted player's "type" command only works on input fields. Tests that need to change a dropdown, such as the employee, equipment or day filters, have to set the dropdown's value index directly and step a frame by hand. That skips the player, hardcodes option positions, and ignores whether the control is usable. "type NAME TEXT" should also pick the dropdown option with that text, the way a user would.

Right now the "type" case splits its argument into a name and text, finds the object and writes the text into its InputField, then runs a frame. A Dropdown has no InputField, so the command fails on one. That is why tests poke at Dropdown.value with a raw index and call Host.Frame themselves. I want "type" to branch on what the object is. If there is no Dropdown, it keeps the InputField path. If there is one, it looks up the option whose text matches exactly and sets value to that index. This stands in for the two clicks a user makes: one to open the list, one to pick the option.

I am not simulating the real clicks, because the open list is built at runtime and is awkward to address by name. An unknown option text should throw an ArgumentException naming the object and the text, so a typo fails loudly instead of silently picking nothing. A non-interactable dropdown should be left unchanged, as a click on it would be. The help text needs to mention dropdowns. The tests should then drive the filters by label: "EmployeeFilter Waiters", "EquipmentFilter Tables" and "Toilets", and a day list set to "Yesterday", checking that rows, totals and day info follow.